Kept challenges and best times have almost no test coverage past the results screen. Nothing checks that a player keeps one challenge per track, that these challenges and best times survive quitting and restarting on the same device, or that a stray extra challenge file for a track is cleaned up at start. Nothing checks that the track list marks a kept challenge and accepts it from the device without asking the server. Nothing checks that a best time can be sent as a challenge from the track list, and that a track with no best time produces none. These are the paths players use after a race, so they should be covered.

The challenge round-trip test stops after the results screen. It asserts the winner and loser labels and that `Ra.challengeController.HasChallengeForTrack(track.id)` is true. Nothing follows that challenge back into the menu. Nothing checks what the controller does with several challenges for one track, and nothing covers a restart. The base test class can simulate a new device but not the same device starting again. I want tests that pin these behaviours down, so later changes to the challenge and highscore storage cannot quietly break them.

I will extend the existing test rather than write a new one, because it already has a kept challenge in place. From the results panel I call `ContinueFromRaceResults` and wait for `MainMenuState` with a `CarSelectorController` present. I note `Game.Server.Asked.Count`, open the track list and check that the track's button reports `HasChallenge` with its challenge icon enabled. I then click it and accept. Once `ChallengeAcceptState` shows an active race button, the server request count must be unchanged and the username must read "Anna Berg". That shows the accept flow reads the challenge from the device and does not fetch it again.

Two helpers belong in the base class. `Restart` disposes the game and runs `StartToMainMenu` again. Unlike `NewDevice`, it leaves the player's files in place, which is the quit-and-relaunch case. `OpenTrackList` goes from the start screen to track selection. It declines the tutorial-race popup only when `Ra.tutorial.raceDone` is false, waits for the panel and returns the track's button. The second new test and the extended one need that route, so it should not be repeated.

The storage test saves two challenges for one track and one for another. It then checks that the first file no longer exists, that the track now answers with the second challenge, and that deleting the third removes both the mapping and its file. The edge case I care most about is an interrupted replacement that leaves two files for the same track. I simulate it by writing the JSON of another challenge for the same track under the id "0ther". After a restart the track's best time must be 40000, `Load` must return the second challenge's lap times, and the only `*.challenge` file left in `DataPath` must be the second's. Challenge ids come from `IdProvider.GetShaHashStringFor` on track id plus time, so each one is distinct and repeatable. Whether the controller keeps the already-indexed file or the faster one, I leave to its code. The test fixes only the outcome for this setup.

The highscore test sets a best time of two 30500 ms laps on one track and leaves a second track undriven. After a restart the undriven track must still have no highscore. The driven one must read 61000, and its track-list button must show "1:01.000". Sharing the undriven track brings up a generic popup. After confirming it, the server must have been asked only for "signup.php". Once a Facebook user is set, sharing the driven track sends one request. Its decoded post data must carry 61000 ms and `CarType.Polo`. The last server call must be "uploadChallenge.php", and the progress popup must be hidden afterwards.

The existing check stays in place, with no log lines starting with "Exception" or "Error", so the longer round-trip also fails on errors logged along the new path. No product code needs to change for this. If any of these assertions fail, that exposes a real gap in the storage or the track list.